The V322-to-V30 user-auth track converter still imports its common helpers from the DataConvertV322 namespace. The conversion code now lives under DataConvertV401, so this reference no longer matches. It should point at the DataConvertV401 common helpers so the project builds consistently.

CTrack in V322toV30.UserAuth aliases CUtility32 to DRADEVIO.bt.psa.v4.DataConvertV322.UnityToUnity.V322toV30.Common.CCommon. The sibling converters are moving their imports to DataConvertV401. That covers the other V322toV30 file, the V322toV31 and V322toV32 UserAuth files, and one fully qualified GetEditFlag call in V322toV31. It also looks like the shared Common namespace now sits under the DataConvertV401 root, which the new V40toV32 converters import too. If this one alias keeps the old root, it probably no longer resolves.

The smallest fix is to keep the CUtility32 alias name and change only the namespace root in its target. Every CUtility32 call inside CTrack then stays as it is. I won't switch to a plain namespace import as the other V322toV30 file does, because that would mean touching every call site. I should still search the project for any other DataConvertV322 references. A build check plus a CreateCollection round trip would confirm the alias resolves.